The RevokeMsgNotification binding exposes only a JNI-handle constructor and no data. When a message is recalled, C# callers cannot find out which message was revoked or which account revoked it. Anyone building recall handling has to drop into raw JNI calls. The binding should expose the revoked message, as an IMMessage, and the revoking account, so apps can update their UI from managed code.

Right now RevokeMsgNotification has nothing but the protected constructor that takes an IntPtr and a JniHandleOwnership, on top of its _members peer table. The Java class has no-argument getters getMessage and getRevokeAccount, and neither has a managed counterpart. I'm going to add two read-only properties, Message and RevokeAccount. They follow the same generated-binding pattern I'm using for MessageReceipt, MsgIndexRecord and FileAttachment. Each getter carries a Register attribute with its JNI signature: "()Lcom/zenvalor/nimlib/sdk/msg/model/IMMessage;" for the message and "()Ljava/lang/String;" for the account. Each calls InvokeNonvirtualObjectMethod through _members.InstanceMethods. The message result is wrapped with Java.Lang.Object.GetObject<IMMessage> and the account with JNIEnv.GetString, both using TransferLocalRef so the local reference gets released.

I'm using nonvirtual calls with no connector string because these are plain accessors that nobody is expected to override from managed code. Adding virtual dispatch plumbing would be pointless here. A null return from Java should come back as null from both wrappers. Tests should check that each property reads through to the Java getter. In particular, Message should come back as an IMMessage peer and not a bare Java.Lang.Object, and RevokeAccount should match the account string on the Java side.